The gallery tile attributions control ignores its Item property. When a tile is assigned a media item, or gets a different one, the control keeps showing stale or empty attributions. It should always reflect the item currently bound to it.

Right now the Item dependency property on GalleryTileAttributionsControl is registered with PropertyMetadata that has only a default value and no change callback. Setting Item through binding or code stores the value on the dependency object, but the control's ViewModel never learns about it. Whatever the ViewModel renders therefore stays at its initial state. This gets worse when tiles are recycled and handed new items.

The fix is to register a static change callback in the metadata. It casts the sender to the control and copies e.NewValue into ViewModel.Item. I'd rather do this than wire up the ViewModel in a CLR setter, because XAML bindings call SetValue directly and skip the wrapper. A null new value should be passed through as null so the ViewModel clears. I still need to check that ViewModel exists before Item can be set and that its Item setter tolerates null. A test should set Item twice, then null, and confirm that ViewModel.Item follows each time.